Saving a bookmark (fasil) for a page crashes when the ayah table has no row for the chosen page. The bookmark should still be saved in that case, keeping the current reading position instead of the page's first ayah.

When `userFasil.page_id` is nonzero, the code first fills `ayah_number` and `surah_id` from `App.QuranSetting.AyaID` and `SuraID`. It then looks up the first ayah on that page with `FirstOrDefault()` and copies its fields over. `FirstOrDefault` returns null when no ayah has that `page_id`, for example because of incomplete data or an odd page value. The dereference then throws, and the bookmark is never added to `dataContext.user_fasil`.

The setting values already assigned make a natural fallback. So I only overwrite them when the lookup finds an ayah, and I update the comment so it says the override is conditional. I considered skipping the bookmark or showing an error, but that would throw away a save the user asked for. A test should cover a page id with no ayah rows: the save should not throw, and the stored fasil should carry the current setting's surah and ayah. A second test should check that a normal page still records its first ayah.